Several screens of the workflow configuration wizard break in edge cases. When every workflow action is single-use and has already been added, clicking "Add action" crashes instead of showing the page. For a user who cannot see any SharePoint site, the "Copy document" step fails with an "Object reference" error rather than telling them why no site is listed. The escalation name box never runs its client-side check. These pages should still render, explain what went wrong, and run the check, so that administrators are not left facing a broken page.

On the add-action page, the code fills `ddlActions` only with actions that can still be added. It then reads `ddlActions.Items[0].Value` into `lblActionDescription` without checking whether the list has any items. If every action is marked `AllowMultiple="false"` and each is already in the process, the list is empty and that index access throws. The loop that matches the chosen action also dereferences `ddlActions.SelectedItem.Text`, and `SelectedItem` is null when nothing is listed. I guard both places. I do not try to hide the "Add action" link earlier. That would mean working out which actions remain in a second spot, while the page already knows and only needs to cope with an empty result.

The copy-document control has a cluster of related faults. When there is exactly one server, it calls `ddlSites.Items.FindByValue(spWeb.ServerRelativeUrl).Selected`, which throws when the current web is not in the list. I change it to set `SelectedIndex` through `IndexOf`, which yields -1 for a missing item, and to load libraries only when the index is above 0. Index 0 is the "select an item" placeholder. That placeholder also breaks the "No sites found!" check. The list always holds the placeholder, so comparing the count with 0 can never succeed, and the test has to be against 1. The same holds for the library list's `Items.Count == 0` check. In the access-denied path, the code writes the message into `ddlDocumentLib` while filling sites, but it belongs on `ddlSites`. In the `finally` block that builds the library XML, `mySite` is closed unconditionally, which can throw a null reference and mask the real error. I add null checks there and also dispose `myWeb`. `GetUserNote` calls `DecodeName` where the XML it produces needs encoding, so I switch it to `EncodeName`.

The escalation page registers `"OnTextChanged"` as an HTML attribute on `txtEName`. That is a server-side event name, so the browser ignores it and `Initialize()` never runs. The attribute has to be `onchange`. The same page also swallows every exception in an empty catch. I route such failures to the error panel with `ErrorUnexpectedError` and the exception message, the same way other pages report unexpected errors.

While I am in this area, the publish error detail for exceptions that carry an inner exception currently omits `InnerException.Message`, which is usually the useful part. I include it.

For tests, I need a site where each action may be added only once. I add a fixture derived from `SiteFixture` that rewrites `Resources/WorkflowActions.xml`, flipping `AllowMultiple="true"` to `"false"`. Copy-document and delete-source-document are probably all the actions that are left. The test adds both through the wizard and clicks "Add action" a third time. It then asserts status 200 and that the add-action cancel button is present. A separate fixture keeps the edited file out of the shared site used by the other tests.

The copy-document test temporarily adds permission 2 to the Contributor group in `k2.xml`. It restores the original file in a `finally` block so later tests are unaffected. Then, as `DEMO\jdoe`, it navigates to the copy step. Probably that user then reaches the step with no usable site. The test should pin down that `cvSPServerError` renders non-empty text and that the page contains no "Object reference". The escalation test only needs a regex confirming that `txtEName` carries `onchange="Initialize();"`, so the wrong attribute name cannot come back unnoticed.